One of the data-dealing tests seeds PAT_MASTER_INDEX with a positional insert that supplies only a patient id and a name, with no column list. That only works while the table has exactly those two columns in that order. If the schema gains another column or is arranged differently, the fixture setup fails before the dispensing logic is ever exercised. The test data should load no matter how the test schema for that table is laid out.

The test's setup clears DRUG_DISPENSE_REC, DRUG_DICT, ORDERS and PAT_MASTER_INDEX, then seeds them. Every insert names its columns except the patient one, which is a bare "insert into PAT_MASTER_INDEX values ('P1', '王五')". That statement depends on the table's full column count and order. Against a table with more columns, or with NAME not second, it either errors or writes the name into the wrong field. The fix that matches the neighbouring statements is to list PATIENT_ID and NAME explicitly. I'm not changing the schema to fit the statement, because other tests may rely on the extra columns. With named columns, any others fall back to their defaults or NULL, which should be fine as long as none of them is NOT NULL without a default. I still need to check that against the table definition.

Alongside this, another test that checks the event log is being made more robust. It no longer deletes existing *.log files first. Instead it records which files exist before the run and searches only the new ones for the inner exception message, using System.Linq's Except. Together these changes point to the shared test environment becoming less predictable. In this test, the data and the rest of the body stay as they are, so the dispense assertions that follow keep checking the same behaviour. What the test should pin down is that seeding succeeds and the name 王五 is still read back through PATIENT_ID 'P1'. I should also look for other unqualified inserts into PAT_MASTER_INDEX elsewhere in the tests.